Frame IDs are passed as bare integers, for example 221 and 222 in the disclaimer frame. These literals hide which screen is meant and can drift from the real IDs. Every open, close or lookup call should name its frame through the existing frame-ID enum so the intent reads clearly and renumbering stays safe.

Right now the disclaimer frame's close path deactivates 222, and its own comment admits that number is hardcoded rather than read from GetID(). OnAgreeDisclaimer deactivates 221. Nothing ties those numbers to a screen name. The same pattern appears throughout the UI code in Deactive, Active, GetFrame, ShowModal and ForwardFrame calls. I could switch to GetID() for the self-closing cases. But OnAgreeDisclaimer closes a different frame, and so do many of the other sites, so casting the matching GUIFrameID member to int is the one form that works everywhere. I map 222 to eDisclaimerCloseFrame and 221 to eDisclaimerFrame.

Behaviour must not change. Each enum member has to hold exactly the literal it replaces, and I should check those values in the enum definition rather than assume them. The nearby comments that still mention 221 and 222 are probably worth updating too. A useful test asserts that (int)GUIFrameID.eDisclaimerFrame is 221 and eDisclaimerCloseFrame is 222. It should also check that agreeing still closes the disclaimer frame.